The helper classes in the `Intialise` part of the code that wire up handling for unobserved task exceptions have names that say nothing: `bu`, `bv`, `bw`, `bx`, `bz`, with singleton fields `zk`, `zl`, `zm` and a captured field `clo0`. Anyone reading or debugging this startup code has to open each class to work out which one subscribes, which one unsubscribes, which one builds the event handler and which one forwards the exception. The classes should have names that state their role, with no change at all in behaviour, so the code is easier to maintain.

These are small closure classes under `Intialise`, each except `bw` deriving from `FSharpFunc`. The two that take an `EventHandler<UnobservedTaskExceptionEventArgs>` and return `Unit` are probably the add and remove accessors for the unobserved-task-exception event. I can't see their `Invoke` bodies in the part I'm touching, so I'll confirm in the file which one subscribes and which one unsubscribes before naming them. `bw` holds a curried `callback` of type object to `UnobservedTaskExceptionEventArgs` to `Unit` and exposes an `Invoke` used as the handler's target method. `bx` takes such a callback and returns `new EventHandler<...>(new bw(callback).Invoke)`. `bz` captures an `FSharpFunc<object, Unit>` in `clo0` and passes the event args to it.

Nothing here is broken at runtime. The problem is that the names are unclear, so the wiring between these pieces is hard to follow. I'll rename `bu` and `bv` to `AddUnobservedTaskExceptionHandler` and `RemoveUnobservedTaskExceptionHandler`, matching what their bodies actually do. `bw` becomes `UnobservedTaskExceptionCallback`, `bx` becomes `CreateUnobservedTaskExceptionHandler`, and `bz` becomes `ForwardUnobservedTaskException`. Its field `clo0` becomes `handleException`, and the constructor parameter is renamed to match.

Each of `bu`, `bv` and `bx` holds a static readonly singleton of itself, named `zk`, `zl` and `zm`. I'll name all three `Instance`. The name carries no meaning beyond "the one shared instance", and since each field lives in its own class the shared name doesn't clash. I'm keeping the classes as they are rather than folding them into lambdas or restructuring them. The `FSharpFunc` subclass shape, the attributes (`Serializable`, `DebuggerNonUserCode`, `CompilationMapping`, `StructLayout`) and the `internal` constructors all stay, so the rename can't change behaviour. The public `callback` field on `bw` already has a clear name and stays.

What else has to change: every use of `Intialise.bu.zk`, `Intialise.bv.zl`, `Intialise.bx.zm`, `new Intialise.bz(...)` and `new Intialise.bw(...)` elsewhere in this file must follow the new names. The construction of `bw` inside `bx.Invoke` is one of them. Since no other file changes, I need to check that nothing outside this file refers to these types. The classes are `internal`, which makes outside use unlikely, but I'll still search the project for any reflection or string lookup by type or field name.

Edge cases: the classes are `[Serializable]`, so renaming them changes their serialized type names. If any of these closures were ever written out and read back, old data would no longer bind. That seems very unlikely for event-wiring closures, but it is worth a moment's thought. Stack traces and debugger views will also show the new names, which is part of the point. There is an unrelated gap between `bx` and `bz` in the lettering, and I'll leave whatever sits there alone.

For testing, the main check is that everything still compiles and references resolve. Beyond that, a test should pin down the behaviour these classes implement. A callback registered through this path should be invoked with the `UnobservedTaskExceptionEventArgs` when an unobserved task exception is raised, typically by faulting a task, dropping it, and forcing garbage collection and finalization. After removal, the callback should no longer be invoked. That guards the wiring against any slip in the rename.